Three problems need fixing in PingCollection. First, remote access is treated as usable when the configured port is 65536, which is not a valid TCP port. Second, saving a collection can leave the output file open after the save finishes or fails. Third, the TCP reachability check can leave connections open. The wanted outcome is correct port validation, and no handles leaked on either success or error paths.

The remote-enable check accepts RemotePort from 1 up to and including 65536. The highest TCP port is 65535, so the upper bound is off by one. Changing the comparison to 65535 fixes it. A test should pin the boundary: 65535 is accepted and 65536 is rejected, with the lower bound of 1 staying as it is. In the save routine, the FileStream from CreateCollection is a local declared inside the try. As far as I can tell, nothing ever closes it, so the file handle probably stays open until finalization, even when serialization throws.

I'll move the declaration above the try, initialized to null. Then the existing finally block, which already calls leaveSerialization, can close the stream when it is non-null. This is simpler than adding a separate using block around the code that also touches the serialization depth. The TCP check works the same way: tcpClient is declared without an initializer and is never closed. I'll initialize it to null and add a finally that closes it if it was created. That covers the exception path, where sError is set. Tests should confirm the file can be reopened or deleted right after a failed save, and that repeated pings do not pile up open sockets.